When an NSF return file has no header record, the import sets the activity status to FileHeaderRecordMissing, but the caller gets no warning result. That result should be a Warning carrying "The file has no header record." so the operator sees why the file did not process.

Today, ProcessNSFImportActivity sets Status to NSFImportActivityStatus.FileHeaderRecordMissing and ExceptionDescription to "The file has no header record." when the header is absent. It never adds anything to the accumulated result, so whatever reports the outcome cannot show that description. Unresolved payments already surface as a Warning, so a missing header should behave the same way. I will add a Result built from this activity, the status cast to long, ResultSeverity.Warning and the ExceptionDescription. Putting it in the result this method already builds keeps it consistent with the other outcomes and needs no new reporting path. Warning is the right severity: the activity and its details are still saved, and PriorToCurrentSetupDate remains the actual failure case. I will also update the summary comment.

The test for a file without a header already checks for Warning severity. It should also check that LastResult.Description is exactly "The file has no header record.", so the message comes from this branch and not from some other warning. The existing checks stay: the activity status, the detail row's NSFPROCESSEXCEPTION and the payment's REVERSEDFLAG remaining 'N'.